When a boat box is shipped and there aren't enough big parcels left, the crystal payment prompt opens. The boats test should also confirm that no supply request reaches the server on its own while that prompt is waiting. Otherwise the box could be filled before the player agrees to pay.

Right now the test ships the second boat's second box, which asks for three big parcels while only two remain. It waits until "CrystalPayment Widget" is active and then checks that the box is still in BoatBoxState.Opened. That shows the prompt appears. It does not show that the client holds back from the server in the meantime. A BoatBoxSupplyReq sent early could be missed, because the box state is read from local data and the server response might land later.

To pin this down, I count the BoatBoxSupplyReq messages the server has received before calling Ship. After the widget appears I run 10 more frames so any late send has time to go out. Then I assert the count has not changed. Counting against a baseline, rather than expecting zero, keeps the check valid even though the first boat was shipped earlier in the same test.